In the barcode parser that handles the "+E208" / "$$824" format, the four-character expiry value is held in a variable called junk2. The summary's worked example uses the same name. The name hides that this value becomes the Expiry Date entry (code "17"), so anyone reading or maintaining the parser is misled. The name should describe what the value is, with no change in behaviour.

Right now ParseList strips the "$$824" marker. It then reads the next four characters into junk2, keeps the rest minus its last character as the lot, and later stores junk2 as the Value of a GS1Data with Code "17", Description "Expiry Date" and GS1Type ExpiryDate. So junk2 is not junk. It is the expiry, kept as raw text with no date checks. The doc comment's worked example ("2601" for the sample input) also calls it junk2. I'm renaming the local to expiryDate and updating the summary so the example reads "expiryDate is "2601"". The slicing, lengths and returned values stay exactly the same.

The sibling "$$3" parser has the same junk2 naming for its six-character expiry, so it should get the matching rename to keep the two readable side by side. Other vague locals are going through the same cleanup: the entity's ExpiryDate local, the my stock lookup, the sol lambda on purchase order items, taxRateP2, and traceableTransactionIds, which actually holds item IDs. Because this is a rename only, existing parsing tests should pass unchanged. A test on the worked example input would pin down the outputs: gtin "0123456789", expiry "2601", lot "L123".